When an ellipse is exported to IFC, its major axis direction is lost. The placement's reference direction is just some perpendicular to the normal, so a rotated ellipse comes out turned. Exported ellipses should keep the orientation they had in the drawing.

In Cvt, any curve with a normal gets Normal set to the unit normal and Perp set to GetPerpendicularVector() of that normal. Perp becomes the reference direction of the curve's placement. For lines, arcs and circles that arbitrary perpendicular does no harm. An IFC ellipse, though, measures its semi-axes along the placement's reference direction. So an ellipse whose major axis lies along Y but whose normal's perpendicular comes out along X gets written rotated by 90 degrees.

The smallest fix is to override Perp for CEEllipse with its normalized MajorAxis, leaving the generic perpendicular for every other curve. I build a Vector3d from MajorAxis's x, y, z so I can call GetNormal, and I update the doc comment to match. I assume the major axis is already perpendicular to the normal, as it should be for a valid ellipse. A test should write a Z-normal ellipse with major axis (0,100,0) and ratio 0.5. It should then check that the IFCELLIPSE is written as 100 and 50 and that its placement's reference direction is IFCDIRECTION((0.,1.,0.)).